When a channel spec is loaded with a language filter, the element right after a dropped foreign-language element can vanish or be mishandled. For example, the next unwanted Language entry or the sibling FBList may be affected, and loading can misfire. Also, passing a null or empty language list to the filter gives the wrong exception. Filtered loads should keep every non-language node intact and reject missing languages clearly.

Today XmlLangFilterTextReader.Read checks the current element once. If its xml:lang is set and not wanted, it calls Skip and then Read again. Skip already leaves the reader on the node after the subtree, so the extra Read steps past that node. In a spec with a Help block holding only a German entry followed by FBList, the filter skips that entry and then consumes the Help end tag. There is a second problem: the check runs only once, so when two unwanted elements sit next to each other, the second one gets through. I'll turn the check into a loop that keeps skipping while the current node is an unwanted element, and I'll take the result from EOF rather than from another Read. Elements with no xml:lang in scope stay untouched. Create has a related bug. It tests null && Length == 0, so a null array throws a NullReferenceException and an empty array is let through. That should be an or.

The tests should pin down three things. A Human block with de and en entries filtered to "en" keeps only the English value. A following Help block's German-only entry is skipped without warnings. The FBList after it still yields its one FB. Both a null and an empty language array must throw ArgumentNullException. The validation-event callback should stay empty for the filtered load, which shows that the reader's output still matches the schema.